Saving to a bare file name such as "out.txt" (with no folder part) is rejected with "The target directory for saving does not exist", even though the current directory obviously exists. This affects the raw-data save, the -S save and the config export options. Such names should be accepted and written to the current directory. Also, for -S, when no second value follows the file name, the token after a later option must no longer be picked up as the third value.

Each of these options checks the target with Directory.Exists(Path.GetDirectoryName(target)). For a path with no directory component, GetDirectoryName returns an empty string, and Directory.Exists of an empty string is false, so a plain relative file name always fails. The intent stated in the comment is that only the parent must exist; an empty parent should mean the current directory. I'll put that rule in one small static helper and use it at all three call sites, so the check cannot drift between options. I keep Directory.Exists for every non-empty parent, and a null parent still counts as not existing, so only the empty-parent case changes.

The -S layout is file, then an optional second value, then an optional third. Today the third is fetched with GetOptionalArgument(args, i+2) no matter what sits at the second position. If the second position is another option, say "-X foo", that option's value is probably taken as the third save parameter. I'll guard the lookup with HasAnotherParameter(args, i + 1), which probably checks whether a second value follows the file, and fall back to string.Empty otherwise. That keeps the existing helpers instead of reworking the argument parser. I'll also fix the comment to describe the new rule.

Tests should pin down three things. A bare file name passes the check for each of the three options. A missing parent folder is still rejected. Then for -S: "-S file second third" passes both values through, while "-S file -X foo" yields an empty third value.